In the deflection handling of ViewAttack, the local vector passed to Quaternion.LookRotation is named `euler`, but it is a direction vector, not Euler angles. The misleading name invites mistakes such as feeding it to Quaternion.Euler. Rename it to describe what it holds, with no change in behaviour.

In both deflect branches, the one that aims at the cursor and the one that aims from the origin through the projectile's position, the code subtracts GetOrigin() from a target point. It stores the result in a local called `euler` and hands that to Quaternion.LookRotation. That value is a direction from the origin to the target, not a set of Euler angles. The name suggests otherwise, and someone could easily "fix" the code into Quaternion.Euler(euler), which would give wrong rotations. The clearest fix is to rename the local to `direction` in both branches. I could pull the repeated subtract-and-LookRotation into a helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone.

The variable is local to each branch, so nothing outside needs to change. The calls to projectile.Deflect with and without `owner` stay the same. Behaviour is identical, so no new test is needed. Any existing deflection tests should still pass as they are.